The cut length and cut depth reported for a part disagree with the length and width the CAD drawing code works out for the same part. Today they come from reading the `Length` and `Width` variables by nickname, falling back to 0. Both values should come from the drawing logic, so cut dimensions always match what is drawn.

Right now `getCutLength` and `getCutDepth` both go through a private `GetVar` helper. It searches the `Var` list for an entry whose `NickName` is "Length" or "Width", parses its `Value` as a double, and returns 0 if the list is null, the entry is missing, or the parse fails. `CadDraw.Method.BuiltMethod.GetVar(this, out length, out width, out thickness)` already works out the dimensions the drawing uses, so a second, simpler reading here can disagree with it. I'll call that method from both getters, taking `length` and `width` and ignoring `thickness`, and drop the private helper so only one lookup remains.

I'm not patching the nickname lookup, because that would keep two rules in step by hand. Two things still need a look. First, how BuiltMethod behaves when `Var` is null or the variables are missing: the doc comments promise 0 in that case. Second, whether it depends on anything in the object that may not be set up when these getters run. A test should cover three cases: a part with valid variables gives the same values as BuiltMethod, an empty or null `Var` gives 0, and a non-numeric value is handled the way the drawing code handles it.